Conveyor belts move plates at a speed that depends on frame rate: on faster machines, burgers travel faster along the belt. Belt speed should mean units per second, whatever the frame rate. This keeps gameplay timing consistent, and a test should guard it.

The conveyor's movement code runs in Update. It computes its per-frame delta as the speed (VipSpeed when that exceeds 1, otherwise Speed) times Time.fixedDeltaTime. The existing comment already admits the problem. Update runs once per rendered frame, so scaling by the fixed step makes the distance per second grow with frame rate. The fix is to scale by Time.deltaTime, so Speed really is units per second. I could instead move the logic into FixedUpdate, but that would change when sprite and position updates happen, and it could affect other belt code that expects Update timing, so the smaller change is better. The VipSpeed branch gets the same correction for free.

For the test, I start the game to the main scene and wait for a Plate with MainConveyorFlag. The plate first rises up the vertical belt, so I wait until its x leaves 0, which means it is on the side belt. I then run for half a second and check that the horizontal distance matches BurgerUtility.BurgerConveyorSpeed() × 0.5 to two decimal places. I use the absolute value because the side belt may run either way.